Several registry settings paths fail when expected data is missing. With nothing stored, loading a single server's settings can fail instead of leaving the server's defaults in place. Deleting settings that were saved in the older flat layout throws as soon as any known value is absent. The final subkey tree removal can also throw if that subkey is already gone. Saving a server whose port or path is unset fails. Separately, an image scale of exactly 10% saved to the registry is rejected on load, although XML import accepts it. These should all work quietly and consistently.

Right now, when the settings loader loads one server's settings, it calls OpenKey(false) and passes the result straight into LoadServerSettings. When nothing has been stored yet, the key probably comes back null, and the call then fails instead of leaving the ServerSettings with its defaults. If the key is null I return early. The caller keeps whatever the server already had, which is the obvious meaning of "nothing stored".

DeleteSettings is the worst case. Every DeleteValue call uses the one-argument overload, and the method's own summary says that overload throws when the value is absent. It removes USERNAME, PERMIT_SELF_SIGNED and SERVERS unconditionally. In the flat-layout branch it also removes all the per-connection-type ports and paths: DIRECT_PORT, DIRECT_PATH, IIS_PORT, IIS_PATH, ISA_PORT, PROXIED_PORT and PROXIED_PATH. A real flat-layout install only ever holds the values for the connection type it used, so this almost always throws partway through and leaves the rest behind. I could check GetValueNames before each delete, but DeleteValue(name, false) already states the intent exactly: skip what is absent. I'll use it everywhere in the method and rewrite the summary to match. The DeleteSubKeyTree call on PINSAFE_TASKBAR gets the same treatment with throwOnMissingSubKey set to false, so the cleanup of the parent key still runs.

On the save side, the code writes serverSet.Port and serverSet.Path directly with SetValue. SetValue rejects a null value. A server carried over from the older flat layout may have no port or path for its connection type, so it can have nulls there. Writing an empty string instead keeps the value present and avoids the exception. I still need to look at how the loader reads those values back, to be sure an empty string turns into the same default as a missing value would. I'll add a comment saying why the nulls can occur.

The image scale check on registry load uses a strict lower bound: it only accepts values above 10.0 and up to 500.0. The existing comment admits this differs from XML import, which accepts exactly 10. A user who sets 10% and saves therefore gets 1.0 back on the next start. I'll make the lower bound inclusive so both paths accept 10 to 500, and update the comment to say they now share the same bounds. The upper bound stays at 500.0 inclusive.

This changes an existing test. Saving ImageScale 0.1 and expecting 1.0 back was checking the off-by-one, and with the fix 0.1 round-trips. To keep testing rejection below the lower bound, the test should save 0.05 and still expect 1.0. The XML import assertion for 10 stays as it is.

I also want new tests for the missing-data cases. After DeleteSettings has removed everything, calling LoadServerSettings on a fresh ServerSettings("main") should leave its default URL unchanged. The loader factory is probably not public, so the test may need reflection to reach it. Next, write a flat-layout key with Username, PermitSelfSigned, Server and DirectPort, and with no Servers value and none of the other ports or paths. Calling Delete should then finish without throwing and leave the key with no value names. That covers the branch that fails today.